The local variable holding the "Normal" style in `DefineStyles` is misspelled as `normalSyle`. Related spelling slips sit in other local names across the codebase. These typos make the code harder to read and search. Correct the spelling so names read cleanly, with no change in behaviour.

Right now `DefineStyles` fetches `document.Styles["Normal"]` into a local called `normalSyle`. If it is not null, it sets the font name to `ProtocolFontFamily`, the size to 6, and the paragraph SpaceAfter to 2 mm. The only problem is the misspelled name. It is a purely local identifier, so renaming it to `normalStyle` in its declaration, the null check and the three assignments touches nothing outside the method. The "Table" style, which derives from "Normal", keeps working as it does now.

I'm doing this alongside similar local-name fixes elsewhere: `contenItem`, `grouptViewModel`, `filePatch`, `exsistSuscribetedItem`, `subscribtedItem`, `browseBrach` and `browsePropietry`. Each one is a local rename, so no public surface changes. No new test is needed. A successful build and the existing PDF generation behaving as before are enough, since the resulting style values stay identical.